Exporting an encrypted backup fails on Linux for users whose account has no Desktop folder, because the export writes its SQL file to the desktop. The export should work on these accounts too, and should not break anything where the desktop already exists.

BtnExport_Click hands straight off to MyBackup.RestoreByFileDialog(this, true, true, true), and the comment there says MyBackup writes its SQL to the desktop. On Windows that folder always exists. On Linux, Environment.GetFolderPath(Environment.SpecialFolder.Desktop) can return a path that was never created, so the write fails. The simplest fix is to call Directory.CreateDirectory on that path before the call. It does nothing if the folder exists, so Windows and ordinary desktops are unaffected. I'm doing this in the button handler rather than inside MyBackup because the other callers' paths still need a look.

Creating the folder can itself fail, for example with no permission or a read-only home directory. I swallow that exception on purpose, because MyBackup already reports a failed write, and a second error dialog would be noise. An empty path from GetFolderPath also throws, and the same catch covers it. A test should run the export with the desktop folder missing, expect the folder to be created and the file written, and also confirm that an existing desktop is left as it is.